The RTF font table built for the install error report is malformed. Both font entries sit inside a single group. Because of this, RTF readers may drop or misread the second font and render the report text wrongly. Each font should be its own proper entry in the font table, so the report displays reliably.

The code writes the header of an RTF document by hand. It opens the font table with "{\fonttbl{" and puts f0 (Courier New) in that inner group. It then continues in the same group with f1 (Helvetica), and closes with "}}". In RTF, every font inside \fonttbl is meant to be its own braced group. With f1 folded into f0's group, a strict reader will probably treat f1 as part of f0's name or description, or ignore it. Then anything that selects \f1 falls back to the wrong face.

I am fixing it by wrapping each font entry in its own braces and closing \fonttbl with a single brace. This keeps the total brace count balanced, so the rest of the document needs nothing else. I am not switching to a library or a RichTextBox here, because the surrounding code builds the RTF by hand with StringBuilder. Re-rendering it in a RichTextBox and checking that both fonts resolve is a reasonable test.